The menu controller is hard to read because its locals carry meaningless names such as zed, zaw, zbp, tk, Droid and Ama. One name is also misleading: the tip placement in Start is called tipUpPos although it puts the tip at its resting y of 6, while ShowTip lifts it to 4. ShowTip's parameters, msg1 and msg2, do not say which line each fills. I want these names to state what they hold, so the next person changing screen navigation, coin loading or tips can follow the code. Behaviour must not change at all.

The controller works, but its names say nothing. In Start it instantiates the store prefab into Droid or Ama, reads the saved coin count into tk, and sets the tip's y from a local called tipUpPos. The screen-restore switch and the touch handler each copy a screen's x coordinate into a throwaway int (zed, zee, zat, zaw, zbb, zbq and so on) and then build a new Vector3 from it. There are about two dozen of these, and the only way to tell what one holds is to read the field it was copied from.

The worst name is tipUpPos in Start. Its value is 6, and the comment above it says that ShowTip places the tip at y 4 while Start, and the timeout, place it at y 6. So in Start the name means the opposite of what the code does, because ShowTip has its own tipUpPos for the raised position. I will call the Start local tipDownPos and leave ShowTip's tipUpPos alone. The values 6 and 4 do not change. ShowTip's parameters msg1 and msg2 go into tipTopLineText and tipBotLineText, so I will rename them topLine and bottomLine.

I am only renaming, on purpose. The code invites a bigger cleanup: every case repeats the same three-line Vector3 assignment, and the levelselect-or-free-level branch on the "extralevels" pref appears in the flag handlers and several back-button handlers. A helper that moves the menu to a given x would remove most of that. But that changes structure, and I want this step to be a rename anyone can check line by line. Collapsing the duplication can come next, once the names make the repeated pattern obvious. So each local keeps its shape and gets a name taken from the field it copies: chooseX, levelSelectX, freeLevelX, minePrevX, bridgePrevX, crossPrevX, harbPrevX, sharkX, endX and iapX. The other locals become savedCoins, droidStoreCopy, amazonStoreCopy and skirmButton.

Reusing one name for the same thing across cases depends on C# scoping. All sections of a switch share one declaration space. In the restore switch, chooseX, minePrevX and the others are declared straight in their sections, and all of them are distinct. levelSelectX and freeLevelX always sit inside the if and else blocks under the "extralevels" check, so repeating them in the confed, union, scoreboard-back, mineprev-back, crossprev-back, harbprev-back and upgrade-back cases is fine. I still need to check that nothing else in that large touch switch, including cases I am not editing, declares levelSelectX or freeLevelX directly at section level, because that would clash with the nested ones.

ShowTip is public and virtual, so renaming its parameters matters more than renaming a local. Positional calls are unaffected, but any caller that uses the named arguments msg1 or msg2 would stop compiling. Overrides in subclasses probably still declare the old names, which compiles but is inconsistent. I need to search the project for both before renaming. Nothing else outside these methods should need to change.

No new test can tell the old code from the new, because behaviour is identical. What has to hold is the following. The project compiles. Start still sets storeComponentDroid or storeComponentAmazon depending on the amazon flag. A saved nonzero "cannonCoins" still fills Global.player_cannon_coins and coinText, and a zero writes the key. The tip still rests at y 6 and rises to y 4 in ShowTip, with its two arguments on the top and bottom lines. Every restore screen from 1 to 9, and each back or flag action, still moves menuPosition to the same x. The skirmish toggle still flips its labels between "on" and "off".